The list screen in QuateVel.Views still imports the old IxsaVan namespaces (faturamento.Views, generico, generico.Views, selecao, servicos.Views and the static Mensagem). Those screens and helpers now live under GRBase. The screen should build against them and keep opening the debit-note editor as it does today.

Right now this view pulls in IxsaVan.faturamento.Views, IxsaVan.generico, IxsaVan.generico.Views, IxsaVan.selecao and IxsaVan.servicos.Views. It also has a static import of IxsaVan.generico.Mensagem. EditaNota builds a fully qualified IxsaVan.servicos.Views.NotaDeDebitoView(nota, isModoConsulta), shows it modally and returns whether DialogResult is OK. The shared code is being moved under the GRBase root: NotaDeDebitoView goes to GRBase.servicos.Views, FaturaView to GRBase.faturamento.Views, and Mensagem to GRBase.generico, which is currently empty. The old names will probably no longer resolve. I'm renaming the namespace roots rather than keeping aliases, so there is one source of truth.

I keep the fully qualified constructor in EditaNota because QuateVel may have its own NotaDeDebitoView. I'll check that. EditaNota keeps its (nota, isModoConsulta) signature. The new view forces consulta mode when IdFatura is set. Other QuateVel files probably need the same rename. A test should open EditaNota with a faturada note and confirm it is read-only and that Cancel returns false.